Several pages delete grid rows the same way: the ticked rows, or the current row when nothing is ticked. Each page re-implements that choice by hand, reading the grid's posted "$cur" field itself. The pages should share one consistent rule for which rows a menu command acts on, so they cannot drift apart.

Right now this page's delete handler asks MaxGrid2.SelectedKeysOf for the ticked keys of campaigns. If there are any, it calls DeleteEntry on each. Otherwise it reads Request.Form[campaigns.UniqueID + "$cur"] and deletes that key when it is non-empty. The opportunities, articles, tasks, cases and activities pages repeat the same branching. Some use String.IsNullOrEmpty, some MaxData.IsNullOrIsEmpty, and some use an indexed loop with an "as string" cast. I want one helper in MaxGrid2 that returns the ticked keys, or the posted current key when none are ticked. Every page then just loops over it. The helper reads the posted form because a menu's post-back is handled before the grid reads its own state.

The behaviour should stay the same. Ticked rows still win. An empty or missing "$cur" with nothing ticked yields no keys, so nothing is deleted. Any exception still ends the loop inside the existing try, leaving later campaigns undeleted. A test should cover three cases: ticked rows with a "$cur" also posted deletes only the ticked rows; no ticks with a "$cur" deletes that one row; no ticks and no "$cur" deletes nothing.